The SDK repeats the same literals across many files. The server date format "yyyy-MM-ddTHH:mm:ss.fffZ" appears in several serializer setups, and endpoint paths such as the desktop track and bulk-track routes sit inline in the request handler. Payload keys and action names are duplicated the same way. I want each of these values defined in one place, so a format or path change cannot leave one copy behind.

In the request handler, the constructor builds `_jsonSettings` with the literal date format and UTC zone handling. The flush path builds the bulk URL with `$"{_client.GetHost()}/rte/v1/desktop/track/bulk"`. The single-action path builds its URL from `orgId` plus "/rte/v1/desktop/track". The same format string is repeated in the engagements serializer, the client's JsonSettings and the DateTimeConverter, and the config, engagements, error-log and activity-error paths are written out where they are used. Nothing keeps these copies consistent.

I'm moving them into shared constant classes: APIConstants for API-facing values and PXConstants for internal ones. Here the format becomes `APIConstants.DateTimeFormat`, and the two paths become `API_Uri_Path_Track_Bulk` and `API_Uri_Path_Track`. I'm changing only where the values live, not what they are. That means the constants must hold exactly the old strings, including the leading slash, because they are concatenated right after the host or `orgId`. The port assignment stays as it is. The other call sites need the same swap, along with the payload keys, action names and the cache folder name. A test should check that the serialized date output and the built URIs come out byte-for-byte identical to before.